When more than one multi-draw command is culled in a frame, the instance-to-batch lookup table still holds the batch indices of whichever command first caused the buffer to be allocated. Later commands with the same or a smaller instance count are culled against the wrong batches. Each command should be culled with a table that matches its own batches.

Right now the culling setup allocates instanceToBatchLUTBuffer only when it doesn't exist yet or is too small. The loop that writes each instance's batch index (looking at instanceCount per command) sits inside that allocation branch. So the table is written only when the buffer is created. A second command with the same number of instances reuses the buffer and keeps the first command's data. For example, one batch of 6 instances gives all zeros. That is wrong for a command split into batches of 1 and 5.

The fix is to move the lock, fill and unlock out of the allocation branch so they run every time, whether or not the buffer was reallocated. I keep the grow-only allocation itself, since it saves reallocations. The fill is cheap compared with reallocating every call. The test should render two commands that have the same instance count but split into batches differently. It should check that the LUT is bound twice and that the final contents are 0,1,1,1,1,1. Other per-command buffers such as instancesPerBatchBuffer probably have the same pattern and still need a look.